The tarification editor reads and writes the ModeTarification field using bare numbers: 1 for the free tariff, 2 for the formula, 3 for the flat rate, 4 for the daily flat rate, and 5 for long-term rental. Anyone reading the load and save paths has to remember what each number means. A typo or a renumbering would also slip through silently. The mode values should be expressed by name, consistent with how the 2018 tarification modes are defined elsewhere. The stored values and the on-screen behaviour must stay exactly the same.

The control handles the tarification mode in two places. On load it checks whether m_CurrentTarification.ModeTarification equals 1. If so, it ticks RadioTarifLibre and shows the free-tariff lines in the grid. Otherwise a switch selects RadioTarifCalculerParSoft together with one of the total radios for cases 3, 4 and 5. Case 1 is an explicit no-op, because it was already handled above. On save, the branch for each checked total radio writes 3, 4, 2 or 5 into ModeTarification, and the free-tariff branch writes 1. Each time it also sets TarificationLocationAuto.TypeTotal to its own separate numbering.

The problem is readability and drift, not behaviour. The comments already explain the numbers ("Mode 1 is the free tariff"), which shows the literals don't speak for themselves. I intend to use Tarification2018ModeEnum, with members TarificationLibre, TarificationAutoParFormule, TarificationAutoForfait, TarificationAutoForfaitJournalier and TarificationAutoLLD. Before I rely on it, I still need to confirm that each member's underlying value matches the literal it replaces: Libre 1, ParFormule 2, Forfait 3, ForfaitJournalier 4, LLD 5. If any of them differs, this would quietly change the data written to storage.

ModeTarification is a short, so each use needs an explicit cast to short. An alternative would be to change the property's type to the enum. That would ripple into persistence and other consumers I haven't reviewed, so I'll keep the field type and cast at the use sites. Cast enum members are constant expressions, so they remain valid as switch case labels.

I am deliberately leaving TypeTotal alone. Its values (1, 3, 2, 4) follow a different scheme from the mode, and I shouldn't assume the mode enum describes them. Mixing the two would be wrong. The switch's fallback also stays as is: any mode other than 1, 3, 4 or 5, including 0 and 2, still lands in the default branch that the comment describes. Mode 2 is only written on save and never matched on load. That is current behaviour, and I am not touching it here.

No other code needs changing as long as the enum already exists and is reachable from this namespace. If it isn't imported, a using directive may be needed. That is worth checking at build time.

A test should pin down the round trip for each mode. It should load a tarification with each of the values 1, 3, 4 and 5 and check which radios end up checked. It should also check saving from each radio selection and assert the exact short value written, so that any mismatch between the enum and the old literals fails loudly.